The Folder class in Melnovan.CBrush spells its per-character strength array field as "strenth". The misspelling makes the line-folding code harder to read and search. The field should use the correct spelling, and folding behavior must stay exactly the same.

The private readonly field strenth holds the per-character scores that Analyze(this.body) returns in the Folder constructor. The folding loop reads it in two places. It skips candidate break points where strenth[i] > 1000. It also uses the negated value as score2c, and that value is then clamped against score2a and score2b. The only problem is the misspelled name, which hurts readability and grep-ability. No logic is wrong.

I am renaming the field to strength at its declaration, at the assignment, and at both read sites. I am not adding an alias or changing how the array is computed. The field is private and readonly, so inside this file only these uses should need updating. No other files change alongside this one, but I still need to check whether anything else refers to the old spelling. A test should show that folded output for a given body, width and indent is identical before and after the rename. The compiler catches any reference I miss.